The invoice record class still calls database helper methods by names the shared DBIO layer is retiring: SaveRecord, GetNextId, CountWhere and GetScalar. Once those names go, the class stops building, and with it saving invoices, assigning new ids, counting rows and reading the "last updated / changed / synced" dates and adjacent periods. Point these calls at the helper names the rest of the code base is moving to, in step with the other modules being updated. Nothing an end user sees should change: same queries, same arguments, same return handling.

Today InvoiceRecord does all of its database work through static helpers on ExtControls.DBIO against MainConnection, or against a connection passed in. Save assigns an id through NextId when Id equals the unset sentinel, builds a PropertyBag with ToRow and writes it with SaveRecord. NextId casts the result of GetNextId to int. Both CountWhere overloads go through DBIO.CountWhere. GetLastUpdated, GetLastChanged, GetLastSynced and the two lookups inside FindAdjacent all use GetScalar and treat the result as a date, either through ValueConverter.ToNullableDateTime or through System.Convert.ToDateTime after a null check.

The need comes from DBIO being renamed. The other modules moving in step make only part of the mapping clear. SaveRecord becomes UpdateTable, GetNextId becomes ComputeMoveStep, CountWhere becomes CountRecords, and GetScalar becomes GetDateScalar. The same pass gives Item.NextId the same GetNextId to ComputeMoveStep switch, and ItemSelectionForm2 moves its date lookup to GetDateScalar. The name ComputeMoveStep is unclear for something that hands out the next id. So I still need to confirm that it returns the same next free id for a table and key column, since Save depends on it for new records.

I could keep the old names alive as thin forwarding wrappers inside DBIO and leave this file alone. But that leaves two names for each operation, and the other call sites are already being moved. So I am moving the calls in this file too. Each call keeps exactly the same arguments: the ref connection, InvoiceRecord.TableName, the StringTable-built column names and where clauses, and the trailing bool flags. The casts to int, the empty-string extra arguments and the result handling stay as they are. This is a name-only edit, and I am not touching any query text.

Every GetScalar call in this class reads a date column, so GetDateScalar fits all of them. I should still check that it returns a plain object the way GetScalar did. FindAdjacent compares the result with null and returns 0 or 1 before calling Convert.ToDateTime. ItemSelectionForm2, by contrast, compares its GetDateScalar result with DBNull.Value. So I need to confirm what GetDateScalar returns when no row or a null column comes back. If it yields DBNull rather than null, the early returns in FindAdjacent would be skipped and Convert.ToDateTime would throw. The ValueConverter.ToNullableDateTime paths probably cope either way, but that also deserves a look.

For UpdateTable I need to check that the trailing true still means the same thing it did for SaveRecord, so Save still inserts new rows and updates existing ones. The success flag still gates the DatabaseRecord audit entry. For CountRecords, the bool and the where-clause position must line up with the old CountWhere, or CountAll with an empty filter would count the wrong set. Any other file that still calls the old names will need the same treatment; the compiler will point those out once the old names are removed.

A test should save a new InvoiceRecord with the unset sentinel id and check that it gets an id and that a row is persisted and logged. It should check CountAll and CountWhere against known data, and that both CountWhere overloads agree. It should also check that GetLastUpdated returns null when there are no matching rows. For FindAdjacent, it should check the return of 0 when the first lookup finds nothing, the return of 1 when only the second finds nothing, and that the out parameters carry the start and end dates when both succeed.